The tool only works on Windows. Every file it reads or writes is located by gluing backslash-separated segments onto the current working directory: the input data, the saved density files, the exported tables and the output reports. On Linux or macOS the backslashes are not path separators, so reads fail and writes land in oddly named files in the working directory instead of the intended subfolders. I want the program to read and write the same folder layout on any operating system, so the experiments can run on non-Windows machines without edits.

Right now every method in this writer class builds its target path by concatenating currentDirectory with a string literal that uses backslashes. Examples are "\\output\\SpecificDensity.txt", "\\densities\\" and "\\tables\\" followed by the type and another backslash. The DataLoader counterpart does the same: inputData is @"\input\data.txt", and loadDensityClus and loadDensityCf read from currentDirectory + "\\densities\\". On Windows this resolves correctly. On Unix-like systems a backslash is an ordinary filename character. So the writers probably create files with names like "…\output\NCImpact.txt" directly in the working directory, and the loaders probably fail to find anything.

The cause is simply the hard-coded separator, and there is no central place where paths are built. Each method repeats the concatenation. The cleanest fix would be Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every call site, including the exportTable path, which nests type twice. .NET on Windows accepts forward slashes as separators, and Unix requires them. Swapping the backslashes for forward slashes in the literals therefore keeps the existing string-building shape and works on both. It is a minimal, low-risk edit, and I'll keep the rest of each method untouched.

The change has to cover every literal in this class: savaAtSpecifcDensity, saveDensity, writeEvaluateDensityImpact, writeEvaluateNCImpact, writeEvaluateTimeDensityImpact, writeEvaluateTimeNCImpact, exportTable and writeClusteringEvaluation. It also has to cover the reading side in DataLoader. Changing only the writer would leave density files saved under "/densities/" that the loader still looks for under "\\densities\\". Both sides must agree. The inputData field needs the same treatment, though I should check how it is combined with the directory elsewhere in DataLoader. A leading slash there must still be appended to currentDirectory, not passed on its own as an absolute path. Other files in the project may contain similar backslash literals, and they still need a search.

Some edge cases remain. currentDirectory comes from Environment.CurrentDirectory and has no trailing separator, so a literal that starts with "/" yields a single separator. None of these methods create directories. StreamWriter and File.WriteAllLines will throw if output, densities or tables/<type> do not exist. That behaviour is unchanged, but it is more likely to surface on a fresh non-Windows checkout. Case sensitivity also starts to matter on Linux. The folder names in code ("output", "densities", "tables", "input") must match the real folders exactly. The type argument passed to exportTable must match its subfolder name too.

Appending behaviour is unchanged: the report writers still open with append set to true. Only the location changes.

For testing, I would run from a temporary working directory that contains the expected subfolders on a non-Windows runner. Then I would check that saveDensity followed by loadDensityClus and loadDensityCf round-trips the same values. I would also check that each report file appears inside output/ rather than as a backslash-named file in the root, and that exportTable writes to tables/<type>/<type>_den<density>.txt. Running the same test on Windows confirms nothing regressed there.